On the diagnosis list, typing in the search box drops the disease-group filter: with one group chosen, a search still returns diagnoses from every group, and clearing the search shows the whole list. Search can also crash when a diagnosis has an empty code, name, note or group field. The search should only narrow what the selected group already shows, and it should not fail on blank fields.

Right now the search handler works on lstSource, the full unfiltered list. It ignores lstSource_Filter, which the cboNhomBenh handler builds for the chosen group. So a search for "gãy" while "NOI" is selected still finds "Gãy tay", and clearing the text brings back every group. The lambda also calls ToUpper directly on MaChanDoan, TenChanDoan, GhiChu and MaNhomBenh, so a null in any of them throws. I'll have the search read lstSource_Filter in both branches and guard each field with ?? "". I'm choosing this over rebuilding the group filter inside the search handler, because the combo handler already keeps lstSource_Filter current. In the group branch I'll compare against var_MaNhomBenh instead of calling cboNhomBenh.SelectedValue.ToString() a second time, so both paths use one value. I still need to check that lstSource_Filter holds the full list when no group is chosen and after a reload. Otherwise an empty search would show nothing.

Sibling lists have the same null-unsafe search, so they get the same guards. The tests should show that "gãy" under NOI gives an empty grid, that "tay" under NGOAI gives only "Gãy tay", and that after a save the reloaded list still respects the NGOAI group.